GridPoint2 sets and tables across the codebase build their comparers from several differently named EmptySets members: BfE, GridPointComparer, GridPoints, PointComparer, EmptyTiles and EmptyGridPoints. This makes grid-point equality hard to trace and inconsistent. There should be one shared source for GridPoint2 comparison that every set uses.

Right now the comparer registration block wires most types through SetEqualsFunc delegates. For GridPoint2 it instead assigns DelegateEqualityComparer<GridPoint2>.DefaultComparer = EmptySets.BfE, and the comment says Default returns that object directly without checking equalsFunc or hashFunc. Call sites elsewhere bypass this registry entirely and reach into EmptySets under several names. Which EmptySets member, if any, is still needed after this cleanup is something I still need to check.

I'll make the registry the single source. DefaultComparer becomes EqualityComparer<GridPoint2>.Default, and every HashSet and WeightedTable of GridPoint2 is built with DelegateEqualityComparer<GridPoint2>.Default(). I'm not adding SetEqualsFunc delegates for GridPoint2. The framework default already compares the struct through its own Equals and GetHashCode, provided GridPoint2 implements them sensibly, and that needs a look. The ReadTileSet doc comment should stop naming EmptySets. A test should check that two equal GridPoint2 values collapse in a set built from Default(), and that duplicate tiles read by ReadTileSet become one entry.